A couple of the small behaviour tests check things more loosely or awkwardly than they should. The bullet's spawn position is asserted in pieces instead of as one vector, and the signal line's material check reads the shader's name rather than the material's. The tests should assert what is actually intended.

In the bullet test I check `bullet.z` against 61/6 with two-decimal precision, then compare x and y separately as a `Vector2`. That splits one idea, "the bullet is at (0, 1, 61/6)", into two assertions. A single `Assert.Equal` on a `Vector3` says it directly and prints the whole position when it fails. The catch is tolerance. The old z check allowed a two-decimal difference, while the vector comparison relies on whatever equality `Vector3` and the assertion library use, so it is probably tighter. I accept that, since the bullet's z should come out close to 61/6.

For the `SignalLine` renderer, the test currently expects `line.material.shader.name` to be "Particles/Additive". What I want to pin down is the material the line is given, so I compare `line.material.name` instead. I still need to check how Unity names an instanced material, because it may add a suffix to the name.